The report XML format uses cryptic three-letter element names such as esx, ess, etk, etx, eud and euj. The parser constants carry the same names, so neither the files nor the code say what each element means. The subreport parser even needs comments to explain what "the ess tag" or "an etk tag" does. The elements should have descriptive names (Report, PropertyFormula, SubreportLink, CommonProperties, TextProperties and so on) in the format and in code, so report files and parsing logic can be read and maintained. Subreports, with their links and property blocks, must keep loading as they do today.

Subreport leans on XMLTag in two places. When it loads an embedded report it builds a ReportXmlHandler, either a shared one seeded with KEY_RF_READER and KEY_COPY_SUB_ID or a fresh one over a copy of the map. It then calls Parse with XMLTag.esx as the root element. In parseElement it maps the group tag through SwitchMaps.XmlTagOrdinals to small case numbers. Case 5 is the text-properties group: the ess tag goes to the base class and everything else is a text property. Case 7 is the links group, where each etk tag creates a link appended in document order. Every one of these constants has an opaque name, so a reader has to find the XMLTag declaration to learn that esx is the report root or that euj is the links block.

The names matter beyond readability. XMLTag's name() is the element name written in the file, and getValueOf maps an element name back to its constant. So renaming the constants also renames the XML elements. That is what I want: the files and the code use one vocabulary. I considered keeping the short constants and adding a display-name table, or an alias per constant. That would split "what the code calls it" from "what the file says". It would also break the simple name()/getValueOf symmetry the handler relies on. Renaming the enum constants keeps one source of truth.

In Subreport the work is mechanical but has to be exact. esx becomes Report in both Parse calls. ess becomes PropertyFormula in the text-properties branch. etk becomes SubreportLink. The seven switch-map entries map etx, eud, eue, euk, euf, eui and euj to CommonProperties, BorderProperties, HyperlinkProperties, FontProperties, TextProperties, SubreportProperties and SubreportLinks, keeping the case numbers 1 through 7. SwitchMaps resolves everything through ordinal() at class init. If I pair any old constant with the wrong new one, the switch quietly routes a group to the wrong case, and nothing fails to compile.

Several other element classes build the same kind of ordinal tables and compare against ess. FieldElement and the element that maps the line-properties group are examples, and they must be updated in step. Some constants stay short for now (eul, eum, esw and others), so I only rename what I can name with confidence. Since element names are part of the format, report files written with the old names probably will not resolve through getValueOf anymore. Whether existing files or writers need migrating still needs a look.

A test should load a report with an embedded subreport through both handler paths. It should check that the root is recognised, that a PropertyFormula inside TextProperties reaches the base parser, and that other text-property tags are applied directly. It should also check that SubreportLink children under SubreportLinks produce links in document order, and that each property group lands on its own case. A small round-trip check is also worth having: getValueOf on each new element name should return the matching constant.